In the monitor service code, the update, create and delete batch methods each keep a local copy of every object passed in, but that copy is named as if it held only the failed objects. The real failures are tracked separately in `failedDict`. The batch-end index in `DeleteObjects` also has a vague name. Readers can easily assume the copy shrinks or holds errors, which makes the error-reporting paths harder to follow and easier to break. I want these locals named for what they actually hold, with no change in behaviour.

Today each of the three methods builds `faileds` as `new List<SEMObjectBase>(objects)`, a straight copy of every input. It serves several purposes. It sizes `failedDict`, `results` and `successfulKeywordIds`. It supplies the `pending` slice for each batch. It is passed to `ErrorUtil.CollectErrorMessage` and `ErrorUtil.AnalyzeCreateObjectsResults` together with the batch offset. The catch blocks also slice it to mark the whole batch range as failed. Nothing ever removes items from it. The comment above it in the first method already calls it "a copy of every input", so the name contradicts its own documentation.

The name itself is the problem. Anyone reading `faileds.GetRange(start, end - start)` inside a `SoapHeaderException` handler could reasonably think it selects already-failed items. Passing `faileds` to the error helpers also suggests they receive a failure list rather than the full input they index into by offset. I plan to rename it to `inputObjects` in all three methods. That states what it holds and sits naturally beside `allItems` and `failedDict`. In `DeleteObjects` the upper bound `cur` becomes `batchEnd`. I also need to update the comment that mentions it, so the text still refers to a variable that exists.

I considered a larger cleanup: dropping the copy and working only from `allItems`. `allItems` is a `List<PhoenixMonitor>`, though, and the helpers and `failedDict` are typed on `SEMObjectBase`. A `List<T>` is not covariant, so that would mean touching the `ErrorUtil` signatures or adding conversions. It would also change how `objects` is enumerated, which today happens once for the copy and again for `allItems`. That goes beyond a naming fix and carries behavioural risk, so I am keeping the structure and renaming only.

None of the edge cases change. Both the copy and `allItems` still come from the same `objects` sequence. The batch slicing uses the same `start`/`end` and `counter`/`batchEnd` arithmetic, with `Math.Min` capping at `allItems.Count`. In the catch blocks, `failedDict.Add` still throws if a batch item already has an entry. That can happen if `CollectErrorMessage` recorded an item before the exception. I am not altering that path here. The `int.Parse(ex.Code.Name)` calls are also untouched.

Everything renamed is a local variable, and the locals are passed to the `ErrorUtil` helpers positionally, so those helpers need no change. No other file should be affected. I will still search each method body to make sure no stray `faileds` or `cur` remains, including in code between the changed spots, such as the part of the first method that fills `successfulKeywordIds`. Otherwise the build would fail.

Since behaviour must stay identical, existing tests of these methods should keep passing. If coverage is thin, I would add tests for two things. First, when a batch throws `SoapHeaderException` or a general exception, every object in that batch's range, and only those, ends up in `failedDict` with the expected message. Second, for inputs larger than `_batchMaxNumber`, the offsets given to the error helpers line up with the correct objects in the full input list.